When a test start is abandoned early, for example because the DUT or IRNOP connection check fails, or on the path that only resets the buttons, the in-progress marker from that run is left behind. Every aborted start should clean up as a finished run does, so stale state does not mislead later runs.

In the start-test flow there are three early returns. One restores the buttons with SetScreenTestResult using START_MENU_SHORT_HEIGHT. The other two follow a failed DUT check or a failed IRNOP connection: they pump Application.DoEvents, re-register the start-cue receiver and return. None of them calls deleteRIDIC, so whatever that tears down, probably the testing marker, survives the abort. The normal completion path presumably already handles it. The simplest fix is to call this.deleteRIDIC() just before each of these returns. I prefer that over restructuring the method around a single exit, because these branches differ in whether they re-register the start-cue handler, and I don't want to change that.

The two connection-failure paths restart the receiver, so the stop routine elsewhere should wait on the setup proc's async result before stopping ntdSerialComReceive. Otherwise a half-built receiver could slip past the stop. Tests should pin down two cases: a lock-file abort and an IRNOP port pointing at a missing device both leave no summary rows and no testing file. A later valid start should still run.